In the gear sort popup, the setup code that enables or disables the Slash, Stab, Bash, Shield and Accessory checkboxes threads one value through a local `isEnabled` by chained assignment. That makes a simple "all off, then turn some on" step hard to read and easy to misread when editing. The wanted outcome is that each checkbox's enabled state is stated directly, with exactly the same behaviour for every slot type. This is part of a wider tidy-up of redundant locals across the gear screens.

Right now the setup method declares `bool isEnabled` and writes `this.UICheckboxSlash.isEnabled = (isEnabled = false)`. It then copies `isEnabled` into Stab, Bash, Shield and Accessory. In the WEAPON_START and SECONDARY_WEAPON case it repeats the pattern with `true` for Slash, Stab and Bash. The local holds only the literal it was just given, so it adds nothing. A reader has to check that nothing changed it between lines. I plan to assign `false` or `true` to each checkbox directly and drop the local. The rest stays as it is: the switch, the `startsChecked = (isChecked = ...)` pairs (those are intended, since they set both the start and the current state), and the comments.

The main thing to get right is the order. Everything is disabled first, and only the weapon slots turn Slash, Stab and Bash back on. I keep that order so a slot the switch doesn't handle still ends with every box disabled. It's also worth confirming that `isEnabled` isn't read later in the method before I delete it. The companion cleanups elsewhere are separate and have no effect on this. A check should cover both weapon slot types and one other slot type. In each, it should confirm which boxes are enabled and that Shield and Accessory start unchecked.